A Safari .webarchive that holds no page, or is too short or broken to parse, should end in Manuscript's usual "empty" error, the same as a blank HTML page. Today it can yield the archive's raw binary as text or fail with an unrelated exception.

Scan.WebArchive turns the text back into bytes under code page 1256, then UTF-8. For each reading it takes offSize, refSize, count, top and table from the trailer at fixed offsets from the end (b[n - 26] onward). If neither reading yields the WebMainResource page, it returns s unchanged. That hands the raw property-list bytes on as if they were page text, so the caller probably gets junk rather than recognising an empty document. A buffer shorter than the trailer offsets makes b[n - 26] index out of range, which throws the wrong exception.

I will skip any reading shorter than 40 bytes and return "" when no page is found. An empty string should flow into the existing "empty" path, and I would rather not add a separate error. The downstream empty check still needs a look to confirm "" ends there. The test feeds "bplist00" plus 40 zero bytes, named broken.webarchive, and expects the "empty" InvalidDataException.